Call sites of CallApiAsync across the view models name its parameters inconsistently. The same success callback, failure callback and loading flag and message go by many different names. The calls should use one set of parameter names so the helper is predictable and easy to read everywhere.

In UserTaskListOverlayViewModel, SaveUserTask calls CallApiAsync<UserTask> with named arguments onApiSuccess, onApiFail, isLoading and loadingMessage. Other view models name the same roles differently. For success they use onSuccess, onApiResponseAsync or onOk. For failure they use onFail, onError or onErr. For the busy flag they use showApiProcess, showDialog or isConfirmationNeeded, and the message appears as loadingMessage, message or withProcessLabelTranslation. I am aligning everything on apiCall, callMethodName, onSuccess, onFailure, isBusy and busyMessage. I am renaming the named arguments rather than adding overloads or aliases, because aliases would keep the drift alive. In this call I only rename the callbacks and the busy arguments. The first two arguments are positional, so they bind by order. The lambdas themselves, the toast and the ConfirmRetry logic stay as they are.

Every CallApiAsync caller has to move at once, or compilation breaks on the unknown names. I also still need to look at the helper's declaration itself to confirm the final parameter names and order. One point needs care. A caller that passed isConfirmationNeeded: true now passes isBusy: true, and that caller's behaviour should be checked. A test should confirm that the busy indicator shows the given message and that the success and failure callbacks fire as before.